When the system settings file fails to deserialize, the reset does not work reliably. The broken file should be removed so the next save writes fresh defaults. The error path should also not throw again when no error reporting agent is present.

Right now, when deserializing _systemSettingsFile throws, the catch logs the error and calls _errorReportingAgent.LogError(34). It then tries File.Exists and File.Delete. The streamReader that read the file is probably still open at that point, because only the finally block deals with it. On Windows, deleting a file that has an open handle on it usually fails. The inner catch then logs a reset error and the corrupt file stays, so every load fails the same way. Also, if _errorReportingAgent is null, the first LogError call throws out of the catch before the delete is even tried.

So I close streamReader with a null-conditional before the delete, since the reader may never have been created. I also make both LogError calls null-conditional. I'm not moving the delete into the finally block. The comment says a failed deserialize should reset the file. The finally block likely closes the reader again, and I still need to check that a second Close is harmless. A test should write an invalid settings file, load it with and without an error agent, and assert that the file is gone afterwards.